The Startup Booster progress API is being brought in line with the naming used elsewhere in the progress code. The phase-begin call now calls its step count parameter `stepsTotal`, and the generator's calls still use the old `stepCount` name. This keeps the build from passing. The generator should declare the same number of steps for each phase (1, 3 and 5) under the new name, so that the progress bar keeps behaving the same.

The generator calls StartupBoosterLiveProgress.OnPhaseBegin three times, once per stage: ResolvingLocally with 1 step, ClassifyingWithModel with 3, and Assembling with 5. Each call passes the count as the named argument stepCount. The progress API is being renamed so that step totals read as totals, probably matching names like UnitsTotal elsewhere in the progress code. Reset is also changing to take an enabled flag in the editor view model. A named argument breaks as soon as the parameter is renamed, so these calls have to follow. The cleanest fix is to keep the named form and only change the name. Switching to a positional argument would hide which number is the total. Keeping a deprecated alias parameter would leave two spellings in use.

The values, the stage order and the BeginPhaseStep calls that come right after each phase begin all stay as they are, so progress fractions should not move. I still need to check any other callers of OnPhaseBegin that pass stepCount, including tests, and update them. A test should probably check that each stage reports the expected total of 1, 3 or 5 after its phase begins. It should also check that a ClassifyingWithModel phase that is skipped leaves the Assembling totals unaffected.